The stat-stage limits in BattleDaldedor are hard-coded as -6 and 6 in two places. The range should come from the shared game constants so it has one source of truth. If the cap changes, the two clamps would otherwise drift apart or go stale.

Two methods in BattleDaldedor clamp a stat stage to the range -6 to 6 with literal numbers. One is the method that applies a stage change and returns the actual change, which lets the caller report a partial change. The other is the setter, which clamps out-of-range values before writing to AtkStage and the other stage fields it handles, ignoring CritStage. I want both bounds taken from GameConstants.MaxStatStage, using its negation for the lower bound. That keeps the range symmetric, as it is now. No other file is changing, so I'm assuming GameConstants already defines MaxStatStage as 6. I still need to confirm that, because a different value would change battle behaviour.

I'm not adding a separate minimum constant, because the existing range is symmetric. The comment's example, where a +2 change at +5 clamps to +6 and returns 1, stays accurate. A test should pin that case, the matching case at the negative end, and the setter clamping out-of-range values to ±MaxStatStage.